When a scan is run with the stop-at-5000-matches option on, the worker can record one or more matches past 5000 before it actually stops. The results summary and the "stopped by limit" field in the syslog/CEF summaries only count the limit as reached when the match count is exactly 5000. So these scans get the wrong summary text, and "StoppedByLimitReached" reads "No". The limit should be reported whenever the scan reached 5000 matches because the stop option was on, however far past 5000 the count ended up.

Right now three places decide whether a scan ended at the limit: the Summary label text, the StoppedByLimitReached value in the syslog summary, and the same value in the second summary path. All three test Form1.MatchesFound.Count == 5000, along with Form1.ErrorOccured == 1 and Form1.ScanStopped == 1. The equality is too strict. With a single search term, the hit after the 5000th is still counted before the worker notices it should stop, so the count lands at 5001. The check then fails. The label falls through to the other branch instead of the one ending in "Average EPS: … (Deprecated).", and the CEF summary claims the limit was not reached.

Changing == to >= alone would be wrong in the other direction. If the user has turned the stop off, a scan can legitimately run past 5000 and finish on its own, and that should not be reported as stopped by the limit. So I will test Count >= 5000 together with Form1.StopAt5000 == 1. That ties the report to the option that actually causes the stop. I probably should not try to make the worker stop at exactly 5000 here. The overshoot depends on how hits are counted per term, and the reporting has to be right either way. The error and manual-stop conditions stay as they are. All three sites need the same condition so the label and both summaries agree. I'll also update the comment, which still describes the old exact-count rule.

The test should write a log whose FATAL lines exceed 5000, with the OverFiveThousand checkbox on, and scan with a single term so the count overshoots. It should assert that the Summary label ends with "Average EPS: 7 (Deprecated)." using a known Eps line. It should also keep the existing check that the log file is released after both the file scan and the folder scan.